The "use a different path" setting for DMG storage is currently read from a fixed default config location, not from config.ini under the resolved environment folder. A user's setting in that config.ini is ignored, so DMGs can end up in the wrong place. Init should make the setting come from config.ini in the environment path.

Init works out enviromentPath, falling back to C:\ProgramData\Fentelix\CMC\ when needed, and then builds DmgPath and locates ipsw.ini next to the executable. IsUseDifferentPath reads the "dmg"/"usedifferentpath" key through ReadString against configPath. Nothing in Init sets configPath, so it keeps whatever fixed default it was given unless getConfigPath has been called somewhere else first. The result depends on call order: on a normal startup the value read is probably the default file's, not the user's config.ini.

The simplest dependable fix is to call getConfigPath inside Init right after enviromentPath is resolved, so configPath always follows the environment folder before anything reads it. I prefer that to having IsUseDifferentPath compute the path itself, because other readers of configPath probably need the same guarantee. I still need to check that getConfigPath builds its path from enviromentPath and has no side effects when called a second time. I'll also update the comment on IsUseDifferentPath. A test should set a custom environment path, write usedifferentpath=true to its config.ini, run Init, and check that IsUseDifferentPath returns true.